When Aux2 temperature control is enabled, the Aux2 zone is always set to 0 instead of the configured setpoint, so the heater never reaches its target. Separately, QA/QC capture crashes when the selected inlet has no rotary autosampler configured.

In the setpoint block, when setpoints.TCAux2IsEnabled is true, the code calls Instrument7650.TemperatureZones.Aux2.Controller.SetSetpoint(0). That hardcoded zero looks like a leftover, because the enabled flag exists precisely so the user's value is applied. The fix is to pass setpoints.TCAux2, presumably matching how the other zones are handled nearby, which still needs a look. A test should assert that the Aux2 controller receives the configured value when enabled and is not touched when disabled.

In the QA/QC path, rotaryAutoSampler comes from Instrument.RotaryAutoSamplers indexed by the inlet and is typed nullable. Nothing guards it before QAQCModel.ASRotary is filled, so a missing sampler probably causes a null dereference further down. I'll return early when it's null rather than throw. That leaves the whole enclosing method at that point, not only the rotary QA/QC data. A test should cover an inlet with no sampler present.